In the document files view, the toolbar-building code keeps the currently selected files in a local named `items2`, which says nothing about what it holds and reads like a leftover. The same code then uses it to build the toolbar context. Give it a name that describes the selected files, so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

The code projects `SelectedNodes`, or an empty `DocumentFileNodeViewModel` array when that is null, into a list of data objects. Each item is built from the node's `StorageItem` and `FileState`, plus an absolute path when `GetPathInfo()` is non-null and null otherwise. That list is passed to `DocumentFilesContext` twice: once as the files and once, through `Any()`, as the flag for whether anything is selected. The name `items2` hides that it is the selection, and the "2" suggests a sibling that doesn't exist here. I'm renaming it to `selectedFiles`, which matches what the comment above it describes.

This is a pure rename. The projection, the null fallback and the constructor arguments stay as they are. I'm not extracting a helper or reshaping the LINQ, because that would go beyond the readability fix. Because the variable is local, its only uses are the projection and the two constructor arguments. A similar rename of unclear locals elsewhere goes in with it. No new test is needed. Existing toolbar tests, if any, should still pass, including the empty-selection case, which should still report nothing selected.